Disbursing a credit from DisbursementForm against the seeded data does not behave as it should. The credit-status and credit-detail-status constants hold one-letter codes ("V", "D", "P", "G", "C"), but the data uses four-digit codes. Disbursement should store the egress, mark the credit correctly and show its voucher.

Right now EstadosCredito and EstadosCreditoDetalle carry single-letter codes such as "V", "D", "P", "G" and "C". Any comparison or update driven by these constants will probably never match credit rows whose states are coded "0001", "0002" and "0003", so marking credit 800 as disbursed or vigente fails quietly. I'm switching the values to the four-digit codes rather than mapping the letters at each call site, because every caller already goes through these constants. One consequence needs care: in EstadosCreditoDetalle, enPendiente and enVigente both become "0002", and enPagada and enDesembolsado both become "0001". Any switch or dictionary keyed on these constants would then collide, so that still needs a look.

The same flow has other problems to fix. DisbursementForm should use egress type "D" instead of "CP", both when saving and when fetching the voucher. The egress insert should report the generated ID through _IDGenerado. The last-receipt lookup should return null instead of throwing when a credit has no receipts. A test should click Registrar on credit 800 and check that one Egreso row is added, that the credit is marked with the new code, and that the voucher is shown.